Every test class that runs against dynalite repeats the same setup: a fresh device id, the DynamoDB endpoint and the device identifier. Data tests also carry their own cleanup of manager state. I want this setup shared in one place so the classes stay consistent and new DynamoDB tests do not copy it again.

Right now DataTests derives from EngineTest and takes the Dynalite fixture itself. It makes its own "dev-" GUID device, sets Common.Endpoint, Common.usePHP = false and SystemInfo.deviceUniqueIdentifier in its constructor, then seeds the tournament prefs. Its Dispose clears UsersManager's current user, the leaderboard, tournament, achievement, social-network and buddy collections, resets SyncManager's ready flag and sets usePHP to false again. AdsTests, SocialTests and ProgressTests repeat the device and endpoint lines almost word for word. So I am moving that common part into an abstract DynamoTest over EngineTest. It implements IClassFixture<Dynalite>, owns a protected device field and sets the endpoint and the device identifier.

DataTests then only keeps its tournament prefs. I am dropping its Dispose. EngineTest appears to snapshot static values, cloning arrays, lists and dictionaries, so it probably restores these collections between tests. I still need to confirm that it covers UsersManager.SetMe and the SyncManager ready flag. The base does not set usePHP, so I need to check that false is the default or is reset elsewhere. A test should pin down that consecutive DataTests cases each get their own device and do not see a user or scores from the one before.